The test classes each carry their own copy of the setup that puts Stage1Scene into play with the world held still. WorldTests has a private helper for this, optionally continuing from a given wave, and FlightTests repeats the same load, wait-until-playing and stop-scrolling steps inline. When one copy changes and the other does not, the suites quietly start from different states. I want a single shared way to get the stage flying, with or without a continued wave, so every test class starts from exactly the same setup.

Right now WorldTests has a private static Fly(int wave). It loads Stage1Scene. When wave is above zero, it sets LightsPersistence.Instance.LastAchievedWaveId to that wave and loads Stage1Scene again through SceneManager.Instance so the stage continues from that wave. It then calls Play.UntilPlaying and sets BgManager.Instance.IsScroll to false. FlightTests has its own Fly() that repeats the wave-zero path inline (load, wait until playing, stop scrolling) and then returns Character.Instance.transform. These are two copies of one idea, and only one of them knows how to continue from a wave.

The shared test helper class Play already holds Load, UntilPlaying, Wait and Printed, and the other test files already call into it. That makes it the natural place for this setup. I'll move the WorldTests helper into Play as a public static Fly(int wave), keeping its body and its comment. Inside Play it can call Load and UntilPlaying without the Play prefix. Every call in WorldTests then becomes Play.Fly(0) or Play.Fly(2), and the private copy goes away.

The code itself suggests another route: keep a Fly in each test class and only pull out the wave branch. That would still leave two places deciding what "held still" means, for example whether scrolling is turned off before or after the state reaches playing. One public entry point with a wave argument covers both callers. FlightTests keeps its own small Fly() only because it also wants the character's transform back; it becomes a call to Play.Fly(0) followed by that return. I keep that thin wrapper so its many call sites don't change.

Order matters here. LastAchievedWaveId has to be set after the first load and before the reload, so the reloaded scene picks it up. IsScroll has to be set after UntilPlaying, which probably matters because the game's own state changes could turn scrolling back on. Wave 0 has to skip the reload completely, so FlightTests keeps exactly the sequence it had: load, until playing, stop scrolling. One thing needs a look: UntilPlaying gives up after 600 frames if the state is still WELCOME, so a reload that stalls would not fail inside the helper. It would show up later as confusing assertions. That behaviour is unchanged; I am only moving the code.

Nothing else should need to change. The other helpers in WorldTests (Put, At) stay where they are because only WorldTests uses them. I should check that no other test class defines its own Fly that would now read ambiguously next to Play.Fly. A local static Fly() with no parameters differs in signature anyway, so FlightTests' wrapper doesn't clash.

The existing tests are enough to pin the behaviour. ContinueStartsAtTheLastAchievedWave asserts that after Play.Fly(2) the first child of GimmickSpawn is "Wave2(Clone)", so it covers the wave branch. The Fly(0) tests in WorldTests and the FlightTests suite cover the plain path and the still world. If all of them pass unchanged after the move, the shared helper behaves the same as both copies it replaces.